When a device reply arrives without any message data, the result callback is never called. A caller waiting on that callback gets no answer at all. Any reply that is not a timeout should reach the callback with its result code, even when it carries no value.

In the non-timeout branch, the code calls resultAction only when msgRnd.MessageData.Count is greater than 0. It then passes the converted result code and the first data element cast to string. A reply with an empty MessageData list falls through, so nothing happens. Anyone blocking or chaining on the callback hangs or silently loses the outcome, even though the head carries a meaningful ResultCode, often an error. The comment even records this gap.

I plan to add an else branch that calls resultAction with the same converted code and a null value. I am not dropping the count guard, because indexing MessageData[0] on an empty list would throw. Callbacks now have to tolerate a null string, so the resultAction implementations probably need a look. I also update the comment. A test should feed a reply with an empty MessageData list and a known ResultCode, then assert the callback fires exactly once with that code and null.